The attribute rows that MIDData.Save writes can't be read back into ObjectColumns. That leaves a saved MID file with no way to round-trip. The object-properties editing that is now being added also needs rows built straight from text. Reading a row should match how it was written: delimiters inside quoted values must not split the value, CHAR values should come back without their surrounding quotes, and rows that are too short should still give every column.

Today ObjectColumns can only be filled through InitFromHeader, which gives each column the two-character value "" (two quote marks). Nothing turns a line of MID text back into columns. Save splits fields with the header's mDelimiter, and ConvertToString wraps CHAR values in double quotes. So the reverse is a static parser that takes the line and the MIFHeader. It splits only on the first character of mDelimiter, because that is the character the writer uses. A naive string Split would break on a delimiter that sits inside a quoted text value, so I walk the characters and toggle an in-quotes flag on each '"'. A delimiter only ends a field when the flag is off.

After splitting, I build one ObjectColumn per header column, in order, with the header's name and type. A row with fewer fields than columns gets "" for the missing ones rather than throwing. For types whose trimmed name starts with CHAR (case-insensitive), I strip the outer quotes. I only do this when the value is longer than one character and both starts and ends with '"'. That way a lone quote mark and the "" placeholder are handled without indexing errors. Non-CHAR values are kept as written.

Tests should cover:
- a quoted value that contains the delimiter
- a row shorter than the header
- an empty quoted CHAR value
- a numeric column whose text is left untouched